Clicking the spectrum button in the quantifier's custom value editor before any report has been prepared makes the handler throw. Users should instead see the usual "could not show spectrum" error, so an empty state is reported cleanly rather than crashing the editor.

OnButtonPressed already bails out with ShowCouldNotShowSpectrumError("Unexpected data") when m_entityDataService is null or the cell contents are not a string. It then takes the default service with m_entityDataService.Values.First(). The existing comment even admits that First throws when no report has been prepared. A collection that exists but is empty gets past the guard and blows up there.

The simplest fix is to add a Count == 0 test to the existing early-return condition, so the empty case shares the same error path. I could use FirstOrDefault and null-check the result afterwards, but that puts a second error branch further down for the same condition. Checking up front keeps the GUID lookup logic unchanged. I also need to update the comment so it no longer says First can throw. A test should call OnButtonPressed with an empty service collection and a string cell, and assert that the error is shown and no exception escapes.